In the cursor detection script, the branch that colours the cursor sprite with the local network player's colour keeps the found player in a local named `currentPlayer`. That reads as if it were `UIManager.uim.currentPlayer`, the player whose turn it is. The name should say "the player you control" so the two colouring branches are not confused. Behaviour must not change.

One branch of the cursor colour code colours the sprite from `UIManager.uim.currentPlayer`. The else branch does something else: it loops over `PlayerManager.pmscript.players` and takes the `PlayerClass` whose `id` equals `GameManager.gm.yourPlayerIdOnNetwork`. That is the local player on the network, not the current one. The else branch still stores it in a local called `currentPlayer`, so its name clashes with the field the other branch reads and it hides the real difference between the branches. Renaming it to `yourPlayer` matches the `yourPlayerIdOnNetwork` naming and makes the intent plain. This is part of the same wider pass that replaces vague local names like `tmp`, `test` and `l_temp` elsewhere.

This is a pure rename of a method-scoped local. There are three uses: the declaration, the assignment in the loop and the colour read. All three change together, so nothing outside the method is affected. The null dereference, when no player matches the id, behaves exactly as before. A test only needs to confirm that the cursor colour still equals the local player's `couleur`.